On Linux, when a process was started with a relative path, such as "mono bin/foo.exe" from some other directory, the executable path found for it is relative. It then resolves against PrineVik's own working directory and points to the wrong file. It should resolve against the target process's own working directory.

For a process with a /proc cmdline, the code splits the file on NUL characters. If the program name does not start with "mono", it returns args[0]. Otherwise it returns the first argument ending in ".exe", falling back to args[0]. Both results are returned as written on the command line, so a relative path stays relative. Any later use of it is interpreted against our working directory, not the target's. The mono case is where this usually happens, because users type "mono foo.exe" in a shell. I'll pick the program the same way as now, then combine it with /proc/<pid>/cwd. That symlink points to the process's current directory. Path.Combine leaves an absolute path unchanged, so absolute arguments still behave as before. One catch: if the process has changed directory since it started, the relative path no longer resolves correctly. I accept that limit.

The test helper currently launches mono with an absolute path inside BinDir and the working directory set to BinDir, so it never exercises this case. I'll change it to start from BinDir's parent directory with a relative "BinDir-name/exe" argument, as someone would type it in a shell. That pins down that the detected path still resolves to the real executable.